The menu's mission preview can only show looks (models and their animations) that the previewed level carries itself. When a preview needs a look that another level models, there is nothing to draw. The preview should take such looks from the level that has them, without loading that level's scene or terrain. A level that can't be read should be logged and skipped, not break the preview. Separately, entering a mission from the menu should close the pause menu, leave menu mode and restore gameplay motion blur.

Today `EnterMission` calls `_game.Menu.StartMission(missionId)`, clears `state.MenuActive` and stops cinematics before `StartMissionWhenReadable`. That no longer matches how the menu is tracked here, which is through `_menuFlow` and the shell. So the exit path should close the shell's pause menu (the shell may be null), set `_menuFlow.MenuMode` and `_menuFlow.PauseMenu` to false, and call `ApplyGameplayMotionBlur`. I still need to confirm that nothing else relies on the old `_game.Menu` call or on `MenuActive`.

For the preview, I want a small lookup keyed by level number. The previewed mission answers for its own id. Any other level is looked up in `_missions`, and only its `PacksToOpen` are opened through `LoadedPack.Open`, using the preview's `ResourceRegistry`, `_logger` and `_titleRuntime.Formats`. Those packs are wrapped in a `LoadedMission` with the first and last pack and no scene content. Loading whole levels would be far too heavy for a menu, which is why only the packs are opened. An `EngineFatalException` becomes a warning under "Menu". The result, including null for an unknown or unreadable level, goes in a dictionary so a failing level isn't retried every frame. That dictionary has to be cleared where `_previewElapsed` and `_previewTurn` reset, so a new preview starts fresh. `packs[0]` assumes a descriptor always lists at least one pack, which I should check. The places that build preview looks still need to call this borrow.

Tests should pin down four things. The preview's own id returns the same mission. An unknown level returns null. A level whose packs throw is logged once and then returns null without reopening. Starting a new preview clears what was borrowed.